The token refresh code in the view model no longer fits the rest of the class. It still calls the error-box hiding routine under its old name, and its empty-certificate fallback builds an array while the certificate list now seems to be a list. The refresh needs to build and behave as before.

Inside `_refreshLock`, the refresh first dispatches `HideErrorMessageBox` to the UI thread, then checks `IsCertificateProgressRingActive`. When it loads certificates, a ternary either awaits `Task.Factory.StartNew` running `_modules[TokenIndex].getCertificateList()` with `_tokenSource.Token`, or falls back to `new ManagedCertificate[0]`. That routine has been renamed to `ErrorMessageDisplay`, and `ShowErrorMessageBox` in the other partial already calls it, so this call site has to use the same name. I keep the dispatcher invocation exactly as it is.

The ternary fails because `getCertificateList` probably returns a `List<ManagedCertificate>` now. An array has no implicit conversion to `List<T>`, so the two branches no longer share a type. I could call `ToArray()` on the awaited result instead, but that copies the list and goes against the new return type. So the fallback becomes an empty `List<ManagedCertificate>`.

Any code that reads `Length` on the result, or relies on the result being an array, still needs a look. A test should check two things. With no usable token, the result must be an empty collection that is not null. A refresh must still clear the error display before loading starts.